The DlogMessage values that view models send through the Messenger to open dialogs are named in no consistent way. Some are upper-case with underscores, some are mixed-case words, and one place casts a raw number. This makes it hard to see which dialog a message opens and easy to pick the wrong one. Every dialog request should use one clear, uniform naming scheme, starting with the redox kinetics page.

In this redox kinetics view model, the overrides ExecuteShowEditeur, ExecuteAjouterBibliotheque, ExecuteAjouterFichier, ExecuteAjouterExerciceBibliotheque and ExecuteAjouterExerciceFichier each send a GenericMessage<DlogMessage> to Messenger.Default. The values they use carry a "CinRedoxIE" infix, such as ShowEditorCinRedoxIE and AjouterCinRedoxIEBibliotheque. Other view models use names like SHOW_EDITEURIR or DLOG_GRAPHE_OPTION, and one even sends (DlogMessage)98. I am moving the whole enum to a "dlog" prefix followed by what the dialog does. Here that gives dlogEditeurCinRedox, dlogAjouterCinRedoxBibliotheque, dlogAjouterCinRedoxFichier, dlogAjouterExerciceCinRedoxBibliotheque and dlogAjouterExerciceCinRedoxFichier, and I drop the "IE" suffix. I considered keeping old members as aliases, but two names for the same dialog would bring back the confusion I am trying to remove.

This has to be done across the whole project in one pass: the enum itself, every sender, and every view-side handler that switches on these values. If the enum were reordered or a number-based switch were left behind, a dialog could open silently for the wrong message. So I still need to check the listeners and the enum's member values. Some renames in other view models also merge requests into one value, for example open-file into dlogLoadFichier. That means those receivers probably tell requests apart by sender, and I should confirm this. A test should send each of these five requests from this view model and check that the matching dialog handler runs.